Parents can already see a visitor log of who came for their child, but school staff have no way to manage who may collect each student or to record a pickup at the gate. Schools want to keep, per student, a list of authorised pickup people with name, relationship, phone and an optional photo, which they can edit or deactivate. Staff should also be able to log a pickup check-in, with an optional photo, and see a full visitor log, so that collections by someone not on the list stand out.

The file currently holds the parent-facing contracts, ending with ParentVisitorLogEntryDto, which already carries IsUnmatchedPickup. That record is shaped for what a parent should see. The staff side needs more: who checked the visitor in, the visitor's phone and photo, the student and authorised-person ids and names, and the check-out time. I'd rather add a separate VisitorLogEntryDto than widen the parent record, so parent responses don't suddenly start exposing staff-only fields.

For pickup people I need a read model (AuthorizedPickupPersonDto with StudentId, IsActive, CreatedAt) plus create and update requests. Photos come in as IFormFile, so these requests will be bound from multipart form data, not JSON. That probably needs Microsoft.AspNetCore.Http available in this project, which I still need to check. UpdatePickupPersonRequest defaults IsActive to true, so a form that leaves the field out doesn't quietly deactivate someone. CheckInPickupRequest takes a StudentId, an optional AuthorizedPickupPersonId, and a typed VisitorName and phone. With no person id, the entry is an unmatched pickup.

The service, controller endpoints, entity and mapping work follow elsewhere. Validation there should reject a blank name, a student from another school, and a pickup person who belongs to a different student or is inactive. Tests should cover multipart binding of the photo, the IsActive default on update, and IsUnmatchedPickup being set exactly when no authorised person is given. They should also check that the parent-facing DTO keeps its current fields.